When a manager saves item status changes on a cycle plan, a successful save wipes the plan's items. The response ends up with empty or null items instead of the items the per-status actions returned. A successful save should return the updated items.

Today the method groups dto.Items by ItemStatus and runs one item operation per group. Each group yields a subres. On failure, res.Result is set to Fail and ErrorMessages is copied into res. When every group succeeds, dto.Items is set to res.Data. But res is built with nothing in Data, and nothing in the loop ever writes to it. So a fully successful save hands back a plan whose Items is probably null. The group results are simply thrown away.

I'll create a list up front and assign it as res.Data. Then on each successful group I append subres.Data, treating a null result as empty. Using a shared list is simpler than reassigning Data on every pass, and it keeps the results from all groups together. On failure nothing is appended, and the OK branch is skipped anyway. The comment on that branch needs updating to match. A test should run a plan with items under two different manager-set statuses. It should check that the returned dto.Items holds the items from both groups, and that a group returning null Data doesn't throw.